When an existing procurement delivery is opened for editing, the dialog's detail grid does not show the delivery's own lines. This means the user cannot see or change quantities, and re-saving does not carry the edit through. Editing should show each saved line with its code and quantity, and saving should store the changed quantities and the new goods amount.

The load code calls ProcurementLogic.GetProcurementDeliveryDetail for this._deliveryID. It only checks that the DataSet has at least one table, and then it copies Tables[0] into the grid source. It adds missing OrderQuantity, OrderPrice and Amount columns to that copy. But the DataSet is laid out as head in table 0, lines in table 1 and fees in table 2, and the check in 015 reads it the same way. So the grid is built from the delivery header row, not from its lines. The fix is to copy Tables[1] and to require more than one table, so a short DataSet falls through the existing null check instead of throwing on the index. I will add a comment that records the table order, because the layout is not obvious from the call.

The test should save a delivery from an apply, then open it through tsbtnEdit. It should check that the grid shows SX-001 at 10 and SX-002 at 6. Then it types 8 into the first row's quantity and moves the current cell to the second row to end the edit. After saving, it should assert the success message count, a single Delivery row with GoodsAmount 400+300, and DeliveryDetailData quantities of 8 and 6.